The test FunctionsGetThePartFraction should no longer be part of the test suite. It checks that a part passes its time fraction to its functions only indirectly, through the exact alpha of blendColor's vertices. The suite should keep only the checks the project still wants to maintain.

Today the test builds a fresh TrackBar and a Scene2D.blendColor function with slot 1 set to white. It puts a spline on slot 2 through (0,0), (0.25,0.8) and (1,0), then adds part "p" starting at 2 with length 4. It renders at 3.0, which per its comment gives a fraction of (3 - 2) / 4 = 0.25. It then reads Rig.Device.LastVertices as TransformedColored and expects the first vertex's alpha to be 204. So a test about part fractions actually depends on how blendColor draws, how the spline is read, and on the device keeping the last vertex buffer.

I am dropping the test outright rather than rewriting it against another function. Before I do, I still need to confirm that the fraction behaviour is covered somewhere else, because that is not obvious. The Spline helper and the Rig members it uses may now be used less. I should check that other tests still use them, so nothing is left unused. The neighbouring test, LoadScenesRunsEachLoad3DSOnceInTimelineOrder, stays as it is.